On displays that use a larger font or higher DPI, the main window is the wrong width when it starts and when the expand/collapse toggle is clicked. The controls scale up, but the window stays at fixed pixel widths, so content gets clipped. The window width should scale along with its controls.

In pb_12_MouseDown the form's Width is set to the literal 610 when collapsing and to 1320 when expanding. The startup code in loadManager does the same thing when it restores seeExpanded from line 4 of soConfig.cfg. Those numbers are designer pixels at a 6-pixel character width. WinForms autoscaling resizes the controls to the current font, but a Width assigned at runtime is used as-is. At any scale other than the designer's, the narrow and wide layouts therefore no longer fit the controls. I'll multiply each width by CurrentAutoScaleDimensions.Width / 6 so the window scales by the same factor the controls did. Reading the factor from the form is simpler than hard-coding DPI values or redesigning the form layout. At the designer's own scale the factor is 1 and nothing changes.

Both toggle paths and the startup restore need the same fix, and a short comment should explain where the 6 comes from. The tests currently assert the literal 610 and 1320, so they should compute the expected width with the same conversion. They should check the startup width for both the expanded and collapsed states, and check that toggling writes "False" or "True" to config line 4.